A unit in the player's box carries its own stored cost, which is read from and written to the player's saved data. This means a unit's cost can disagree with the cost defined for its master unit, for example when saved data lacks the field or the master value changes. Party cost totals then come out wrong. A unit's cost should always match its master unit's cost, so the party cost display and its limits stay correct.

Today the unit class keeps a private `cost` field next to level, exp and favorite. The copy constructor copies it, the JSON loader reads it with `JsonValue.get` under the key "cost" (keeping the current value if the key is absent), and the encoder writes it back out. The `Cost` property returns that field. Cost is really a property of the master unit, though, and the class already reaches its master through `MstUnitData`, for example in the max-level check against `MstUnitData.MaxLevel`. Holding a second copy per unit is how the two can drift apart.

I considered keeping the field and filling it from the master data at load time. That still leaves a value that can go stale and still puts it in the save data for no reason. So instead I'll drop the field completely and have `Cost` return `MstUnitData.Cost`. Then the copy constructor, the loader and the encoder all stop handling "cost". Old saves that still hold the key are fine, because the loader just won't read it anymore. The server side probably needs a look so it doesn't depend on units carrying the field. Any place that sets a unit's cost directly would also have to go, and I'll check for those.

A test should fill a party slot with a doll of a known master. It should then check that the party cost label goes up by exactly `MstData.GetUnit(mst).Cost`, taking the number from master data and not from the unit record.